The main form's handlers for opening the entry, detail, about and help dialogs and the manual are wired to controls with terse names (xd, xf, vk, vi, xg). These names no longer match the controls the form's designer now declares, so the wiring breaks. Each of these five actions needs to be hooked to its renamed control again, so that clicking it still opens the right dialog or the manual.

Right now OpenEntryDialog, OpenDetailDialog, OpenAboutDialog, OpenManual and OpenHelpDialog each bind to a click through a Handles clause on a short field name. The form's controls are being given descriptive names across its partial files. The bet handlers, for example, move from uk, ul and um to CancelButton, ResetButton and RefreshButton. A Handles clause must name an existing WithEvents field, so the old names probably no longer resolve. I point the five clauses at SettingsMenuItem, ScanButton, SaveMenuItem, ExitMenuItem and AboutMenuItem. The method names and bodies stay the same.

I could drop the Handles clauses and call AddHandler in the constructor or in Load. Staying with Handles matches how the other partials wire their events, and it keeps this a pure rename. Some pairings read oddly. OpenAboutDialog is tied to SaveMenuItem and OpenManual to ExitMenuItem. So I take each new name from whichever control the old field became in the designer, not from what the label suggests. I still need to check that no other handler also lists one of these five controls. If one does, a single click would run two handlers, or open a dialog and also do something else. A test should build the form and confirm that clicking each control opens exactly one dialog: RegistrationForm, DetailDialog, AboutForm, HelpDialog, or the manual. It should also confirm that none of the five runs twice or triggers another handler.